The command-dispatch code in the cysania component still uses the old CRad key names (i_Command_Name, i_user_arrFacilityIds, i_Mg_id, and so on). The CRad name table has no entries for the document id field or the user's facility-id array. Without those keys that code can't resolve its field names, and the getServiceIdAndFacilityId command can't look up a user's facility.

Today CRad's Name enum has None, ServiceId, FacilityId, Facility, UserId, Email, _Id, Args, CmdGetServiceIdAndFacilityId and Cmd. NameString maps most of these to their JSON strings. The enum doc comment says members missing from NameString map to an empty string in GetName. The caller reads a user's facility-id array and then builds a lookup by id for GetFacility. That path needs two field names the table can't produce: "id" and "facilityIds". I'm adding Id and FacilityIds to the enum, each with its own NameString entry. Leaving them out of the dictionary would quietly give an empty key, and ContainsKey and GetValue would then miss without any error.

_Id already exists, but I'm keeping Id separate. The facility query is keyed on "id", and I won't change what _Id maps to. Cmd and Args take over from the old i_Command_* names in the dispatcher. A test should check that GetName(Name.Id) returns "id" and GetName(Name.FacilityIds) returns "facilityIds", not an empty string.